The progress bar on the dimension-update tab (pbDimUpdateTab4) fills outward from the center, so progress reads oddly and looks different from the other report progress bars. It should fill left to right, the way users expect progress to grow, and match the other forms.

Right now the designer code for pbDimUpdateTab4, a PrirodorSimpleProgressBar with Maximum 100, sets StartPosition to LayoutPosition.Center. The fill therefore grows from the middle of the 215-by-10 bar toward both ends. That is a strange way to show how far a dimension update has gone. Another form's bar, pbarTab10, still uses AlignBottomLeft and is being moved to LayoutPosition.Left at the same time, so the goal is one consistent start position across the financial report forms.

The fix is a single property value, LayoutPosition.Left, set in the designer. I am not adding any runtime override. Size, Maximum, TabIndex and the theme all stay as they are. The Value updates in the form's code should keep working, because only the drawing origin changes. I still need to check visually that 0 and 100 render correctly with the Left setting. Other PrirodorSimpleProgressBar instances in the project probably need the same check for consistency.